Modals get different lifecycle events depending on how they open. A plain open sends Attach, Show, InAnimationFinished and never Enter. An open that takes over from a closing modal sends Attach, Enter, Show, InAnimationFinished. Because of this, GameStartModal has to track which path it came through and keep two ways of starting its IN animation and 3-2-1 countdown. Every modal should instead receive the same sequence, Attach, Show, Enter, InAnimationFinished, however it enters, so content can rely on one order. Two modals open on the same layer should each keep their own slot.

Today ShowModal only publishes AtModalShow when the node is already `entered` and not yet `shown`. Otherwise Show is deferred to AfterEnterAnimationFinished, which sends it if the modal is visible and then sends AtModalInAnimationFinished. AtModalEnter is published only from SetStartEnterAnimationAllowed, which is the transition path. So a plain enter never gets Enter, and a transition enter gets Enter before Show. GameStartModal works around this with `hadEnterAnimation`. It either animates IN on Show and counts down when the animation finishes, or animates on Enter and counts down on Show. Its tests encode both orders.

I considered keeping Enter before Show and adding Enter to the plain path. Putting Show first is simpler, though. Show is tied to the modal becoming visible in ShowModal, and the enter hand-shake then naturally follows it. So ShowModal will send AtModalShow whenever it has not been sent, with no `entered` check. AfterEnterAnimationFinished will own the enter: for a modal that has not entered, it publishes AtModalEnter and then AtModalInAnimationFinished. SetStartEnterAnimationAllowed then only stores the callback and defers to it. I will hold the modal in a local before publishing, because a handler reacting to Enter could probably alter the node's `modal` field. After HideModal, Show should still go out again on the next ShowModal.

GameStartModal can then drop `hadEnterAnimation`. On Show it only initialises avatars and starts the ribbon. On Enter it plays IN. InAnimationsFinished starts the countdown and calls back into the node. That second AfterEnterAnimationFinished call finds `entered` already set, so it publishes nothing more and only runs any pending callback. Content must now tolerate Show arriving before the modal has entered. Other listeners that assumed the old order still need a look.

In the tests, the plain-enter expectation becomes Attach, Show, Enter, InFinished. The transition test expects the same order once the closing modal has left, and I will rename it so it no longer claims Enter comes before Show. I also want a test pinning that two modals on one layer each sit in their own slot and that closing one leaves the other in place.